The jumping enemy is broken in two ways. After ten seconds it keeps teleporting to new random spots every frame instead of jumping once, and it never collides with the player again afterwards. It should jump once, then be able to hurt the player two seconds later.

Enemy3_beh starts a new RandSpawn coroutine from code that runs every frame. So after ten seconds a fresh coroutine finishes its wait on each frame, and the enemy keeps jumping. RandSpawn also ends by calling Physics.IgnoreCollision(playerReference.collider, collider) with the same arguments as at its start. That call ignores the collision again rather than restoring it, so the enemy never touches the player after the jump. I'll guard the coroutine start with a per-instance flag so it runs on the first frame only. Moving the start elsewhere would also work, but the flag keeps the change local. The final call will pass false to re-enable the collision. The doc summary and the Lazer comment also need to stop saying the enemy keeps jumping.

The test must pin down both halves. It asserts lives is still 5, then destroys the other chasers (wrapping, enemies[0], enemies[1]) so they cannot affect lives. After the wait, it checks the enemy sits below y = -9. Over ten single steps, the enemy must move less than 1 unit each step, which rules out repeated jumps. Two seconds later, placing it on the player and stepping once must drop lives to 4.